The Usage enum is spelled differently across the code. This file uses INSERTION, MODIFICATION and DELETION, while other places use Inserting, Updating, Remove and Change. Code that refers to the same three operations should use one consistent set of names, so callers stop tripping over mismatched members.

In this helper, two switch statements map a Usage value to the words "inserted", "updated" or "deleted". The first one's result is then formatted into the Information template, with an example in the comment. Both switches use the upper-case members INSERTION, MODIFICATION and DELETION. Other code spells the same operations as Inserting, Updating, Remove or Change. The three meanings are the same everywhere, so I am settling on Insert, Update and Delete. Adding aliases would only keep the inconsistency alive.

Here I only rename the case labels and the Usage.DELETION reference in the comment. The mapped strings stay "inserted", "updated" and "deleted", so translated output does not change. Each switch has no default, so an unmatched value leaves value unchanged, and I leave that alone. Every other file that names the old members must be updated too, including the administration view and the BMI management code. A test should check that each of Insert, Update and Delete still produces its matching past-tense word in the formatted sentence.